The platform spawner in MyFloatingBackground names each new floating platform `newGO1`, a throwaway name that says nothing about what the object is. Similar vague names appear elsewhere in the project. Give these variables descriptive names so the code reads clearly, without changing any behaviour.

In MyCreateFloatingPlatforms, the loop runs ten times. Each pass instantiates the "Prefabs/Floating Platform" resource at the origin and sets the first child's layer to "Floating Background". It then adds the object to myFloatingPlatforms, attaches a MyFloatingPlatform component, parents it to this transform and calls MySetPositionAnywhere. The local holding the object is called newGO1. The "1" suggests there is a second GameObject somewhere, which there isn't, so I'm renaming it to newPlatform everywhere it appears in the loop body. I'm not touching the statements themselves, nor the comment about only the first child getting the layer, since that constraint on the prefab still holds.

This is part of a wider naming cleanup. In MyInput, `test` becomes `hitObject`, and MyGetAndClearFirstQueueItem becomes MyGetAndClearLastQueueItem to match its LIFO pop. The caller in MyGameManager has to follow that rename. In MyMiniCube, `moveForce` becomes `maxForce`, and MyAnimate drops an unused static `sr` field. The local rename here needs no test beyond a compile check and confirming the ten platforms still spawn as before.